On the main map screen, tapping a ship or a port dot does nothing. A ship can only be selected through code paths such as calling ForceToSelectShip directly, and a port's short info panel cannot be opened by touching its dot on the map. Players expect a single-finger tap to act on whatever is under it. A tap on one of the player's ships should select that ship. A tap on a port dot should clear any ship selection, make that port the selected port, and show the port's simple info panel. Tests should be able to drive this with a tap instead of calling selection methods directly.

Right now the manager builds ship objects with CreateShip and port dots from prefabPortDot, and stores them in the ships array and port_dots. Nothing listens for touches on them. The ship objects and dots keep default clone names, so even a raycast hit on a dot cannot be mapped back to a PortInfo index. The main-screen test calls ForceToSelectShip(0) for that reason, and port selection is never reached from the map at all.

I plan to add a per-frame Update that acts only when there is exactly one touch in its Began phase and g.game_main_vc exists. It raycasts through EventSystem.current.RaycastAll at the touch position and looks at the first result. I'll reuse one PointerEventData and one results list so taps don't allocate new ones. For ships, I take GetComponentInParent<Ship>() on the hit and find it in ships with Array.IndexOf. That works even when a child collider or sprite is hit, and a miss returns -1. For ports, I name each dot by its index. A hit counts as a port only if its parent is this transform and its name parses as an int, so unrelated children like storm icons don't match. A port tap calls DeselectShip, sets g.gl.SelectedPortIdx and calls ShowPortSimpleInfo(true). I'm also naming each ship after g.gl.UserShip[i].name, which helps in the hierarchy and lets tests find ships by name. Resolving the hit through the Ship component and the dots' names avoids adding a tap handler to the Ship and dot prefabs.

The test should tap dot "40" and check SelectedPortIdx and the port name shown in port_simple_info. Then it should tap "Sea Lark" and check that the port panel hides and the ship is selected. A helper can fake the touch through EventSystem and Input and then step one frame.